The headless test harness has no way to check what happens to Viltrumite empire settlements on the world map as time passes. I want a "world" command that places a couple of empire settlements, advances the game, and reports what those settlements have become. It should also open the map of an orbital outpost and print its defenders and inspect string, so the world-side behaviour of the mod can be checked without launching the full game.

The command loop in Program dispatches on command names such as "empire", "log" and "caravan", and anything else prints "unknown command". None of the existing commands covers world objects owned by the Viltrumite empire faction, so any conversion of settlements into ViltrumiteOrbitalOutpost, and the map generated for one, goes untested. I'll add a "world" case and a DoWorld method in the same style as the other Do* helpers rather than extending DoEmpire, so each command stays focused on one thing.

DoWorld looks up the faction with FirstFactionOfDef on Definitions.ImperioViltrumita. It places plain Settlement objects on tiles 44 and 47, ticks 600 times, then prints tile, label and runtime type for every settlement of that faction, which makes any subclass swap visible. The tile numbers are fixed, so they have to be valid and unoccupied in the test world, which still needs a look. First() throws if no outpost exists, and I'm fine with that being a loud failure. The output should show the outpost's type, a defenders count from the existing Pawns helper on the generated map, and a non-empty inspect string.